The database ALTER script goes wrong when two databases differ in name and also in owner or charset. The script renames the database first. The OWNER TO and SET DEFAULT CHARACTER SET statements that follow still refer to the old name, which no longer exists after the rename, so running the script fails. Those later statements should target the database under its new name, so the whole script runs cleanly in order.

In CreateAlterDBScript, GetDBs gives me first and second. When the names differ without regard to case, I emit a RENAME from second.Name to first.Name. The owner and charset statements are then built with second.Name, which the doc comment even calls out. Once the rename has run, that name is gone, so those statements point at a missing database. I could just switch them to first.Name. But when the names differ only by case no rename is emitted, and then the script would suddenly use first's casing, which could matter on a case-sensitive system. So I'll keep a local dbName that starts as second.Name and becomes first.Name only inside the rename branch. Later statements use the name actually in effect, and the case-only situation stays as it is today.

The isLowerCaseSystem and isCaseSensitiveSystem parameters aren't touched here. Whether the string.Compare with ignoreCase true is right on a case-sensitive system is a separate question. The doc comment has to change so it describes the new behaviour. Tests should cover: a rename combined with an owner change and a charset change, checking that both later statements use first.Name; no rename, checking they use second.Name; and names that differ only by case, checking there is no RENAME and second.Name is kept. Both directions of firstToSecond are worth checking.